The title-screen options menu has two problems. Up and down move the cursor through every option entry, so the cursor runs off the current page and the page start shifts to a position that does not match the page keys. Separately, changing the effects volume can disturb a setting on another page, and after that some pages may not draw properly. What we want: up and down wrap within the current page, including its button row, and only the page keys change pages. Each option, including the reset-to-defaults row, must keep its own stored value.

Right now opt_csr_ctrl passes selOpt and selOptSta to item_csr_move_sub with getOptMax() as the total. That routine scrolls the window, so pressing down past the last visible row moves selOptSta forward by one row, not one page. The page keys go through menu_flick_set, which expects pages to start at 0, 4, 8 and so on. Once the cursor scrolls, the two no longer agree. I am replacing the scroll with arithmetic inside the page. Down adds 1 and up adds remax - 1, both modulo remax, relative to selOptSta, and selOptSta stays where it is. The caller only gets here with up or down held, so checking the up bit of joyCnt is enough to choose the direction. I keep the cursor sound by calling snd_req_sub directly.

The storage problem is in sys_sav_tbl_make. Every item maps to sys_save at its own index, except the two volume items. Item 2 goes to KEY_DIR_12, and item 26 probably sits at that same slot, so raising the effects volume overwrites item 26's value with something outside its range. That is probably why a later page breaks. I will move item 26 to 39, which is free just past the item numbers, and map item 0 to -1 so the reset row is never stored. I still need to check that every reader of sys_sav_tbl skips -1 and that 39 fits inside sys_save.

The tests should cover both fixes. The first opens the options, checks that page 2 starts at 4 and shows its text, raises the effects volume to 25, then turns through pages 3 and 4 and back to page 1. Every page has to draw, the title must come back after escape, and EngineLoop.exceptions must stay empty. The second presses down five times on page 1 and lands back on row 0 with selOptSta 0. On page 2, two presses up from the first row should pass the button and end on row 6.